In the interpreter settings, the Browse button next to the Terminal field opens a folder picker. The terminal is a program, so the user has to pick an executable file. Browse should ask for a file and put the chosen path into the Terminal field.

OpenTerminalBrowser calls OpenFolderBrowserAsync with SetTerminalPath as the callback. That makes it impossible to choose the terminal executable through the dialog. The fix is a one-word swap to OpenFileBrowserAsync, keeping the same callback. The Python browser probably already uses the file variant, but I should check that. I don't want a new terminal-specific dialog when the UIManager already offers a file picker.

To test it, the dialog helper has to report which kind of dialog was opened. Answer currently only feeds the answer through standard input. I'll have it also capture standard output and return it as a string. In the finally block it must restore both Console.In and Console.Out, so a failing action can't leave the console redirected. The settings-window test then clicks Terminal/Browse with the python path as the answer. It asserts the prompt starts with "[Open file]" and that the Terminal field's text is now that path. The existing checks still hold: Settings.PythonPath stays unchanged until Apply, and Cancel keeps it as it was.